The image viewer has several faults in its page handling. When saving edits fails while leaving edit mode, the failure only goes to the console. The content is also flagged as unmodified, so a second attempt to leave edit mode does not save the edits again, and the user is never told. Thumbnails are requested with the width used as the height. A viewer that has been disposed keeps reacting to display-setting changes. Cancelling thumbnail loading should stop the worker that is actually running. Users need to know when their edits were not saved and be able to retry.

In the `EditModeEnabled` setter, the exit path clears `ContentModified` before it applies pending image changes and calls `SavePageFile`. If saving throws, the catch block only writes to the console. The comment already says the control stays in edit mode with the toolbar shown, but the modified flag is gone by then. A second attempt to leave edit mode then takes the `else if (_document != null)` path and never saves. The fix is to clear `ContentModified` only after `SavePageFile` returns, and to show an error MessageBox in the catch so the user learns the save failed. I'll also tighten the bare `else` to `else if (value == false)`. The first branch's condition may fail for reasons other than `value` being false, and the exit logic should only run on a real request to leave edit mode. That condition still needs a look to be sure nothing relied on the fall-through. `ResumeEvents` stays after the try block, so events resume on both success and failure.

The test should make the document fail, answer the dialog, and check that its text mentions the error while saving. It should check that suspension happened and that events are not left suspended. It should also check that the viewer is still in edit mode with `ContentModified` true. Then it should clear the failure, leave edit mode again, and check that a third suspension happened and that both flags end up false. That proves the retry actually saves.

The thumbnail worker checks `_thumbnailImageLoader.CancellationPending`. If that field is ever pointed at a new worker while an old one is still running, the old loop reads the wrong flag and may never stop. Reading the flag from `sender` ties the check to the worker doing the work. Separately, `SafeGetThumbnailFromFile` gets `THUMB_WIDTH` twice, so the height argument is wrong. It should get `THUMB_HEIGHT`.

Finally, the control subscribes `OnDCSettingChanged` to `DCSettingsManager.DCSettingsChangedEvent` but never unsubscribes. The static event keeps a disposed viewer alive, and the handler keeps updating its explorer bar. I'll remove the handler in `Dispose`. The test should keep a reference to the bar, dispose the viewer, change `DisplayColor_Top`, and check that the group's back colour still holds the old value. It should restore the setting in a finally block.